The view model property setters compare old and new values with object.Equals, but they cast each argument to object explicitly first. Those casts are redundant noise repeated across many view models. The setters should read cleanly and keep the same behaviour, so the early-return guard stays easy to follow.

Each setter here (Veritifacations, SelectedVeritifction, SubContent) calls object.Equals with both the backing field and value cast to object. When the values are equal it returns before assigning or calling OnPropertyChanged. object.Equals already takes two object parameters, so the casts change nothing. Reference types convert implicitly. Any value type boxes the same way whether the cast is written or not. I only drop the casts and keep the static object.Equals call. I don't switch to EqualityComparer or SetProperty, because that could change which equality gets used. The AIRecognition view model has a setter that checks object.Equals and then also calls SetProperty. I leave that structure alone and only strip the casts.

The same pattern shows up in other view models (PaymentOptions, CloseAI, RefashCommand, QRCodeImage, DisplayModeShowCommand, AiRecognitionSetting, TRegionManager), and I clean those up in the same pass. A test should pin down that assigning the same instance raises no PropertyChanged and that assigning a different value raises exactly one notification with the right property name.